The strut weld outline code for steel connections still uses the old names for connection beam type and steel beam section type. The rest of the module is moving to one shared set of names, so this code must follow or it will stop building. Weld outlines must come out exactly as they do today for every section type, flat or upright.

Right now the routine picks its beam in one of two ways. If the connection beam type is the standard strut value, it takes the beam from `P33.Struts(S3.SP_Index).BM`. Otherwise it takes `v.ConnectorBeam`. It then branches on `BM.Type`. IPE and CHS share one outline, split by `IsFlat`. `USER_CHANNEL` gets only the TfTop outline. `HSS` uses depth D when flat. Any other type gets no strut weld outlines. The sibling files in `MOD_SteelConnectionInstance` and the wale modules are switching to shared names, so this file has to use the same ones. The strut comparison becomes `ConnectionBeamType_None`, and the section cases become `BeamType.WSection`, `CircularPipe`, `UChannel` and `RectangularTube`.

I could keep the old enums alive as aliases. That would leave two names for one concept, which is the very thing this migration removes, so I map each case directly instead. The subtle part is the strut test. "None" has to mean what "StandardStrut" meant here, that is, no separate connector beam. Another routine exits when `ConnectionBeamType > 0`, which suggests zero is that default, but the underlying values still need a check. I also need to confirm that `BM.Type` is now typed as the new beam enum, so the Select Case doesn't silently fall through and drop the outlines.

A test should run each section type, flat and upright, through both the strut beam path and the connector beam path. It should confirm the weld paths match what they were before.